The stamina-recovery test in HomeTests, and the sortie and quest tests in QuestTests, skip their dramas by pressing "buttons/skip". That path no longer matches the control that actually skips a drama, which probably now sits one level down as a child named "button". The scripted playthroughs need to press the real skip control again so the tests get past each drama and check what follows.

The HomeTests case scripts a won sortie of 5 stamina: map, quest cell, start, helper, and a drama. Then it fights, reads the result, meets a second drama, clears the quest, waits 9000 frames on the map and goes home to read the stamina text and timer. Both drama skips press "buttons/skip". If the clickable part of the skip control is now its child "button", pressing the parent probably does nothing. The drama then keeps playing, and every later step lands on the wrong screen.

I'm only retargeting the path to "buttons/skip/button" and leaving the step order and frame counts alone. Making the press helper search down for a clickable child would hide the same kind of problem in other places. QuestTests uses the same skip: the shared Sortie sequence, the event window tutorial, and the quest-clear run that ends with the area-open drama. So all of those get the same new path. The assertions stay as they are: stamina 15 and a remaining timer of 2[34]:mm in output o[24]. They should pass once the skips work again.